In calf cutting on medium, the calf starts at (-31, 0, -22), moved there when the game wakes, but the cones and barrels are still laid out along z = -25 as on easy and hard. Herding the calf the way the rider faces never takes it through the medium cones, so that course cannot be finished. The mission that fails when the calf touches the rider also never fires, because nothing on the rider notices the contact. Medium should be playable and winnable with ordinary pushes, easy and hard should stay as they are, and the calf-touch mission should work.

Today `CalfObjects` places every track the same way. Cone i sits at (-19 + 12i, 0, -25). Barrel i sits at (-13 + 12i), at z = -32 or -18 in turn. That matches a calf at (-31, 0, -25) pushed along +x. On medium the calf starts three units over, and the rider faces roughly (17, 0, 3), so a push carries the calf on a slanted line that misses the cones. Separately, the rider has only a `CharacterController`. The calf controller probably listens for the calf entering a trigger on the rider to fail mission 9, and no such trigger exists.

I could move the medium calf back onto z = -25, but then medium would only differ from easy in its cone count. So I'll lay each track out from a start point, a unit direction and a perpendicular side vector. Easy and hard use start (-31, 0, -25), direction +x, a step of 12 and barrels 7 to the side. Those values reproduce exactly the current positions: cones at start + along·12(i+1), barrels halfway past each cone. The side vector for +x is +z, so even barrels land at -32 and odd ones at -18. Medium uses the calf's real start (-31, 0, -22), the normalised rider heading (17, 0, 3), a step of 6 and barrels 4 to the side. The shorter spacing means a push from behind within 7.5 units of the next cone sends the calf straight to it. The barrels still alternate sides, close enough to punish a calf pushed off the line. The doc comments need updating to describe this.

For the touch, I'll add a `SphereCollider` to the rider with radius 1, centred at (0, 1, 0) like the controller's centre. It is a trigger, so it reports contact without blocking movement or fighting the `CharacterController`. I still need to confirm that the calf side has a rigidbody or controller, so that trigger events actually fire.

Alongside this, `Game.Update` should skip `HandleCheats` for the stable's gameplay type -1, since the stable has no event camera for the camera keys. Tests should herd the calf with the scripted push rhythm on easy (4 cones) and medium (6 cones). Each run should pass every cone, show the counter at "/ n", hit zero barrels and reach the reward page with the medal recorded. That pins both the new medium geometry and the unchanged easy layout.